The wrapper code locates its .ctf archive by cutting the assembly's file name off its location. It splits only on a backslash, so on a non-Windows system the path cannot be split and the static setup fails. The directory should be found correctly on any platform.

Right now the code takes assembly.Location and calls LastIndexOf on a literal backslash to find where the folder ends. It then passes that index to Remove, which cuts from that point to the end of the string. On Windows this works. On a platform whose separator is a forward slash, the path has no backslash, so LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. That breaks the static constructor before the .ctf file can be found.

I'll search for Path.DirectorySeparatorChar instead and leave the Remove arithmetic as it is. On Windows the result is identical, so the worked examples in the comments still hold, apart from the Grid one, whose path is 19 characters long rather than 21. Path.GetDirectoryName would also do the job, but this is a smaller, consistent edit. The same pattern appears in the FA, Grid, Optimization, PCA and RA wrappers, so I'll change all of them together and reword the comments that say only a backslash counts. A test should check that a Unix-style location gives its directory with no trailing separator.